After saving an LTH01 form, its grid rows get attached to whichever master row the table returns last, not to the form just saved. If another party saved most recently, or an existing form is being re-saved, the grids end up under the wrong form. Grid data must follow its own form.

Today the code after the master save reads every row of tbl_rvt_MastLTH01 and overwrites SrNo with each row's SrNo, so it keeps the value from the last row the query returns. That value then keys the grid saves that follow. Two cases go wrong. When an existing form is opened and saved again, its own SrNo is replaced by another form's. When a new form is saved, the last row returned may belong to a different client. I keep SrNo as it is when it is already non-zero, and when it is zero I only take SrNo from rows whose CLIENTID matches sCodeNo.

I am not switching to a filtered stored-procedure call like the ETLA01 form uses. The full-table query and Convert.ToUInt16, which throws above 65535, stay as they are, and the loop still depends on row order to land on the party's newest row. The other registration forms, apart from ETLA01, need the same fix. A test should save forms for two parties in alternating order, re-save an existing form, and check that each grid row carries its own form's SrNo.